In the line item viewer, the penalty table never shows the daily number column, even when a penalty stage has daily days configured. The penalty transaction sum on the summary also fails because its filter expression is malformed. Penalty stages with daily days should show the column, and the summary should compute the transaction total correctly.

While building the penalty stage rows, the loop reads each stage's PenaltyAmount and fills the values in column order, but it never sets tempShowDailyNumber. So the daily number column probably never appears, even when a stage has DailyNumberOfDays above zero. I only need to set the flag once any stage has a positive DailyNumberOfDays. A single such stage is enough to show the column, because it is per table, not per row. Stages with zero days should leave it as it is.

Separately, the Compute filter on dtPenaltyTransaction joins penaltyKey directly onto "AND", which yields something like "PENALTYKEY = 980AND TRANSACTIONTYPE =3". That is not a valid filter expression. A leading space before AND fixes it.

Tests should cover both cases. Setting DailyNumberOfDays on one stage should make the gcDailyNumber header appear in the penalty table. The existing case with no daily days should still lack it.